The friends show no longer lines up with the stage's flight kinds. Friend moves between days and sparks sent to my ember still use older kind names, so the show no longer builds or animates as intended. Both flights should use the stage's current kinds.

FriendsShow plays two flights through Stage.Fly. The first moves a friend from hop.From to hop.To over 560 ms and is tagged FriendsStage.FlightKind.Walk. The second carries a spark over 760 ms from the sender's friend point, or trail.TopMiddle() when the sender's day is unknown or has no point, to trail.EmberMiddle(myDay), and is tagged FlightKind.Spark. FriendsStage's flight kinds are probably being renamed along with other names in this sweep, so these two tags need to follow. The friend move becomes a Hop, which is what the loop already calls it. The spark becomes SparkIn, which probably tells an incoming spark apart from an outgoing one.

I am only changing the kind tags. The durations, the lambda endpoints that read points while the flight plays, the fallback to TopMiddle, and the cancel token all stay as they are. The comment still calls the 560 ms move a walk. That wording is harmless, but I could adjust it. I still need to check for any other uses of the old kind names in the project. A test should confirm that a hop flight carries the hop kind and that a received spark carries the incoming-spark kind. That way the stage picks the right drawing for each.